When document composition in the print preview command throws, nothing happens. The designer stays stuck in preview mode and the main window stays open. A faulted composition should be handled the same way as one that returns no document: the designer leaves preview, and the main window closes.

Right now the continuation after composition is registered with TaskContinuationOptions.OnlyOnRanToCompletion, so it only runs when the task finishes normally. If composition throws, the continuation never runs. The null-document branch then never fires, and the UI is left half-way: the designer is still in preview and the main window is not closed. The code already treats a null result as failure, so a faulted task should simply fall into that same path.

I'll switch to NotOnCanceled so faults reach the continuation too. Reading task.Result on a faulted task would rethrow, so I'll compute doc first: task.Exception == null ? task.Result : null. A fault then becomes a null document. Taking it before the m_cts cancellation check is harmless, since a cancelled run still returns early without touching the editor. The continuation is still passed m_cts.Token, so whether it runs at all after a cancel also needs a look. A test should make composition throw and check that the designer exits preview and the main window closes. It should also check that a cancelled run leaves the editor unchanged.